The shear-wave velocity table shows values in the wrong units and picks the wrong series. Velocities are converted with the settings of an unrelated column instead of the shear-wave column, and depths with those of another column instead of the plain depth column. So changing display units for shear-wave velocity or depth does not affect this table as it should. Also, asking for the plain, unaltered series does not return the indexed arrival series as it is. Velocities and depths should follow their own column settings, and the plain selection should return the raw series.

Today the constructor takes `valueConverter` from the column provider entry for `ColumnType.TvdSource` and `depthConverter` from the entry for `ColumnType.MeasuredDepth`. It registers both with the converter registry, and the comment says they are removed again only in Dispose. Neither key describes what this table holds. The values are shear-wave velocities, and `row[0]` is a depth. Both converters should come from the `ShearWave` and `Depth` entries. Other readers in the project are moving to the same `ColumnType` names at the same time, such as `Depth`, `Friction`, `TipPress` and `PorePress`. So I am aligning this table with the column keys the rest of the data uses, and not adding a special mapping just for it.

The second problem is the relative-column check. Both the table-building method and the per-row lookup branch on `columnType == ColumnTypeRel.Original`. That branch is meant for the unmodified case, where the code takes `Skip(index).First()` and returns that series' velocities, NaN included. I am switching both checks to `ColumnTypeRel.None`. They must change together, or the full table and the single-row value will disagree for the same selection. The comment above the row lookup still says "Original", so it probably needs rewording as well. The meaning of the other `ColumnTypeRel` values should still get a quick look, so that nothing that used to reach the raw branch now falls through to the computed path.

I am keeping the registration approach as it is. The fields keep their names, and the registry calls use them, so Dispose should still unregister the same objects that were registered. I should confirm this by reading Dispose. If the provider has no entry for `ShearWave` or `Depth`, the dictionary lookup throws in the constructor. That happens at the same point as before, and it is the same kind of failure the old keys could cause. `Skip(index).First()` still throws when the index is out of range, and I am not changing that behaviour here.

Tests should check three things. Changing the unit on the `ShearWave` column changes the velocities this table reports. Changing the `Depth` column's unit affects the depth values. Selecting `ColumnTypeRel.None` returns the indexed series unchanged, NaN included, from both the table method and the per-row method. The table should also still begin with its leading `{0, NaN}` entry.